Calling GetColourBanding more than once on the same film changes its values. Each call normalises the pixel weights in place, so a second call divides the radiance again and produces a different range and image. Repeated banding calls should give the same result.

Right now GetColourBanding divides each pixel's radiance by filterWeightSum when that sum is non-zero and writes the pixel back, but it leaves the weight sum untouched. The radiance is already normalised after the first call. A second call divides it by the same sum again, so the computed max drifts with every call. The doc comment even states that a second call divides again. Once the radiance has been divided, the natural fix is to set filterWeightSum to 1 on the pixel. That makes any later division a no-op, and the in-place design stays as it is. Pixels with a zero weight sum keep their raw radiance as before.

I also need to update the doc comment and the inline comment. The test should band a film twice, passing -1 for min and max each time so the range is computed from the data. It should then assert that the second max equals the first.